When a database script shipped with the server fails during the background update, the update still reports success, so callers cannot tell that anything went wrong. A failing script should make the update answer false.

Today `UpdateDBScripts` creates a fresh `Response` and sets `Success = true` at the very end, after `DoMetaUpdate` and `FixAgentRates`. Whatever happened to the individual scripts is lost. I would rather start the response as successful and let a failure clear it. Forcing true at the end overwrites any failure flag set earlier. I still need to check that the script-running path actually sets `Success` to false when a script throws. While I'm in this file, the branch that sets `Restart = true` seems to fall through to `Restart = false`, so it needs a return. Script names are also concatenated raw into the `SsScripts` insert, so I'll double any quotes in them.

The test empties `SsScripts` and drops a script named "8_Room notes.sql" into Database/Scripts, one that updates a table that doesn't exist. It asserts that `RunBackgroundScripts` returns false, and it deletes the file in a finally block so other tests stay clean.